The connection view-model classes for this zone have Quantity property setters that cast the incoming value to Quantity before storing it on the connection, even though the value is already a Quantity. One setter even carries a comment saying the cast has no effect. Sibling view-model files have the same redundant casts in getters and setters. The casts make readers wonder whether a conversion happens, so they should go. Behaviour must not change: setting a property stores the same value, and writing back the current value still sends no notification.

Each setter in this zone follows one pattern. LLBrace_GussetPlate_sB, LLBeamCnx_DW_BP_welds_Weld_Size, LLBeamCnx_SP_tp, the LLBeamCnx_SP_BP bolt spacings and edge distances, LLBeamCnx_SP_a, the SP weld size, and the SP and CA eccentricities and LLBeamCnx_CA_Gage all do the same thing. The setter compares the mConnection property with value and returns early if they are equal. Otherwise it assigns (Quantity)value to the mConnection property and calls NotifyPropertiesChanged. The comment on the first setter already says value is a Quantity, so the cast is an identity conversion. It does nothing at runtime.

The problem is readability and trust, not wrong results. A cast at the point of assignment suggests a type mismatch or a conversion, and someone maintaining these files has to stop and check that none exists. The pattern repeats in every setter, so the noise builds up. One setter needed a comment just to explain that the cast does nothing. It is unclear why the casts were written this way, and the reason does not change anything now.

I plan to remove the cast and assign value directly. The explanatory comment goes with it, since there is no longer anything to explain. I considered keeping the casts and adding the same comment to every setter, but that documents noise instead of removing it. I also considered touching the underlying mConnection property types, which would widen the change for no benefit. The early-return equality guard and the call to NotifyPropertiesChanged stay exactly as they are, so notifications behave the same.

The main edge case is the type of each mConnection property. If one of them is not actually Quantity but relies on a conversion from Quantity, dropping the cast changes nothing either way. The cast produced a Quantity, which then went through the same conversion, so the result is identical. I will still check that every target compiles without the cast. If Quantity is a reference type, a null value passes through exactly as before, because casting null to its own type is a no-op. The equality comparison runs before the assignment and is unchanged, so the no-change case behaves the same.

The same cleanup belongs in the related view-model files. Their getters return (Quantity)mConnection.X, and their setters cast to string, bool, int or Quantity when the value already has that type. The visibility flags call mConnection.IsActive((int)PropertyId.X). Passing the enum directly there depends on an IsActive overload that accepts PropertyId, or on changing the existing signature. That needs a look in the connection class before those call sites change. I will also search the rest of the view-model project for the same redundant patterns so the cleanup is consistent.

A test should confirm that behaviour is preserved. For a representative property such as LLBeamCnx_SP_tp, setting a different Quantity should update the underlying connection property and raise the property-changed notification. Setting the value the property already holds should leave it unchanged and raise nothing. A round trip should also hold: writing a value and reading it back through the view model should give an equal Quantity. For the visibility flags, the IsVisible properties should return the same result from IsActive as before.